When the career history opens, sessions come back in whatever order the Career table happens to hold them, so the most recent runs usually end up at the bottom and have to be scrolled to. The default listing should show the newest sessions first. The form also carries leftover state that nothing appears to use: two full per-lap channel sets and a few selection and session fields. These cost a noticeable amount of memory on every start and make the class harder to read. They should go, with no change in behaviour.

The form keeps its last career query in lastSQLCommand, which starts as "SELECT * FROM Career;". There is no ORDER BY, so the database returns rows in whatever order it likes, in practice roughly insertion order. People open this view to look at what they just drove, and that usually means the newest sessions sit at the bottom. My fix is to make the default query "SELECT * FROM Career ORDER BY Date DESC;" so the first load comes back newest-first.

I am changing the stored query rather than sorting the resulting CareerHistory list in memory. lastSQLCommand is probably also used to re-run the query after an edit or delete. Putting the order in the SQL keeps every re-run consistent and leaves the database to do the sorting. I still need to check whether other code builds filtered queries by appending a WHERE clause to this string. If it does, a trailing ORDER BY would produce invalid SQL, and those builders would have to put the filter before the ORDER BY.

The second part is cleanup. The class declares two parallel channel sets, mR_ and mC_, each with 46 readonly double arrays of 100000 elements. The sets cover sector, lap time, rpm, speed, pedals, gear, suspension, g-forces, attitude, tyre temperatures and pressures, brake temperatures, wheel slip and speed, and ERS deployed. That is 92 arrays of 800,000 bytes each, around 74 MB allocated as field initialisers whenever the form is built. Their doc comments say how they should be kept in step, but I have not found a current reader or writer for them. The same goes for telemetryScenariosSelection1 to 3, tempCareerSessionSelection and sessionIdSelected. Before deleting any of them I will do a project-wide search for each name, including designer files and any partial-class files, because the form's other files change alongside this one and some references probably live there. Anything that is only assigned and never read goes, together with its assignment. The mRd_ arrays, the mB2_ arrays, T2min and T2minH stay as they are.

I considered keeping the two channel sets and just allocating them lazily. That keeps dead structure around and leaves the "a channel added to one set needs its counterpart" rule in place with nothing relying on it. Removing them is simpler. If lap comparison comes back later, it is better built as a per-lap object than as 92 loose fields.

Edge cases depend on the Date column. If it is stored as ISO-style text or as a real date type, DESC sorts correctly. If it is text in a locale format such as day/month/year, the sort will be lexical and wrong across months. I need to check how Date is written when a career entry is saved. Sessions that share a date will come out in an undefined relative order. That is acceptable, but a secondary key such as the row id would make it deterministic if one is easy to add. Rows with an empty or null Date will gather at one end, which seems fine.

A test should pin down that the first load of the career list puts the entry with the latest Date at the top, including when the dates fall in different months. It should also check that refreshing after a delete or an edit keeps that order. For the cleanup, the build must succeed with the fields gone, and loading, filtering and selecting career sessions must behave exactly as they did before.